In the json script, the Transform holding each instantiated button's label is called `button1`. That name reads like a second button, not the text child that shows a city or restaurant name. The same name appears in the city list and in both restaurant branches, which makes the code harder to follow. The name should say what the variable holds. Behaviour must stay exactly the same. This goes with naming cleanups being made in the related scripts.

Today each loop instantiates a prefab into `button`, takes `button.transform.GetChild(1)`, and stores it in `button1`. It logs that Transform, then sets its `Text` component to `city[i].name` or `restaurant[i].name`. For cities it also sets the font size to 45. Sitting beside `button` and `b`, the name `button1` suggests another Button, when it is really the label Transform. I'm renaming it to `buttonName` so it reads as the text child that shows the name. Other scripts are getting the same kind of treatment, such as `cat1` becoming `category` and `b` becoming `bundle`. Each `button1` is a local declared inside its own loop body, so nothing outside refers to it.

I'll rename it everywhere it appears: the declaration, the `Debug.Log` call, the text assignment, and the font-size line in the city block. Both restaurant branches, the matching-city one and the "invalid" one, get the same treatment. I'm leaving `button`, `b`, `ID` and the `GetChild(1)` index alone, because changing them goes beyond a naming fix and could alter which child gets written. The rename changes no runtime behaviour. So the only check that matters is that the project still compiles and that the city and restaurant lists show the same labels as before. No new test is needed.